The test `PoliceScriptSeesCommunistInfluence` is unreliable. It only gives Fiori the 15 money, so whether his police script ends up priming the Mauser holders in Pudong depends on which precinct the script picks at random and on how strong Fiori's relation with that precinct happens to be. The test should always exercise the Pudong path, so that it checks the influence reading and not chance.

Right now the test plays as Zhou Enlai for two turns so that the Komintern workers build up 20 or more influence in Pudong. Its setup hook then sets Fiori's `Argent` to 15 before the last turn. It asserts that Pudong's `ListeRapportsMineurs` contains a `PrimeMauserHoldersIA` report. But the `GMDShanghaiPolicingAI` script chooses its precinct at random from `ListeCommissariats`, and priming also needs Fiori to have a relation of 25 with that precinct. Covering the cost alone is not enough. When the pick lands elsewhere, or the relation falls short, the assertion fails for reasons unrelated to `GetMaxInfluenceCoco`.

I'll keep the fix inside the test's setup action rather than touching the script's random pick, since the game behaviour is fine. In the action I'll look up Fiori and `PudongPoliceHQ`. I'll set Argent to 15 and `RelationsInfluenceurs[fiori]` to 25. I'll replace the `ListeCommissariats` on the "AIScripts" object with a list holding only Pudong. Indexing the relation dictionary by assignment means a missing key is fine. I should still check that 25 meets the script's threshold as an inclusive bound. The comment above the test should mention the relation and the pinned precinct. The assertion stays the same.